The shortest-path lookup between two users can return the path in the wrong direction. The cache entry is shared for (A, B) and (B, A). It holds whatever direction was searched first, so a later call with the users swapped can get a path that starts at the second user. Callers expect the path to run from the first user passed to the second, however the cache was filled.

Right now the method orders the two IDs into userId1 and userId2 so that both call orders hit one cache key. It still passes u1 and u2 to the cached delegate in the caller's order, and the comment already admits that the stored path follows whichever direction was asked first. The cache key therefore ignores direction but the value does not. A second caller asking the other way round gets a path running backwards from what it asked for.

I could split the key so each direction has its own entry, but that gives up the sharing the ordered key exists for and doubles the searches. Instead I'll always search from the user with the lower ID by passing lower and higher to the delegate. Each cached entry then has one known direction. When u1 is the lower user I return the cached collection unchanged. Otherwise I build a new UserCollection with the elements in reverse order. I must not reverse it in place, because that would corrupt the cached object for later callers. Equal IDs take the lower == u1 branch and return unchanged. I'm not sure the factory never returns null for unconnected users; if it can, path.Count would throw, so that needs checking. A test should ask for (a, b) and then (b, a) with a warm cache and check that each path starts at the first argument. It should then ask (a, b) again to confirm the cached entry was left unchanged.